Two things in the level's enemy setup need fixing. The tank pirate's oil tank sits on its back, so a harpoon shot aimed past the pirate cannot reach it and the tear-off-and-burst mechanic can't be used. Also, the pirate war machine is not marked as one of the level's bosses, unlike the other bosses, so whatever the game does for bosses never applies to it.

TankPirate builds a pirate with an EN_TankPirateHelper pirate passed in as a second transform, then adds a DM_ME_TA child at local (0, 0, -8), behind the pirate. The harpoon is meant to tear that tank off, and a loose tank then bursts on the first thing it meets. Sitting behind the body, the tank is probably shielded by the hull, so a harpoon that flies past the pirate's side never touches it. I'll move it to (7, 0, 0) so it sits on the side where such a shot passes. I'll also update the comment to say "side", and explain that this is where a harpoon passing the hull reaches it. How wide the hull collider really is still needs a check against the new offset.

The war machine's head has an AISkyActorModel that is invulnerable and has no health bar, but its AdditionalActorInfo is left unset. The zeppelin, the turret and the large fish are being tagged BOSSFINAL, BOSS1 and BOSS3, so this one takes BOSS2. I'm putting the tag on the head because that object carries the AISkyActor. A test should confirm two things: the head reports BOSS2 as its additional actor type, and a harpoon fired past the tank pirate's side hooks and detaches the tank.